The mini-game (WebGL) start test only exercises audio loaded from bundles. It never checks that the game tables can come from their own bundle when the start runs as a mini-game. We want that test to load the tables from their bundle instead. It should confirm that the game still downloads its files and the bundle manifest, that it downloads the table bundle (ttableroot.ab) from the bytegame CDN, and that it still reaches the home page with the money shown as 2,000. Table bundles are now the path that matters for patching and loading, so the mini-game route needs coverage of them too.

Right now StartMinigame copies the shipped LoadingSetting.json into the assets folder and swaps "_loadAudio": "Resource" for "Bundle". The test then checks the downloaded CommonData file, the download URL of the Windows manifest, the manifest check success line, and the money text. Audio from bundles is not what we care about any more. Tables are what now go through the patched-or-package bundle path. The other tests (patching, and a new game with tables from bundles) are moving to a shared GameHost.TablesFromBundle helper. That helper rewrites "_loadTable" to "Bundle" in the same LoadingSetting.json.

I'll have StartMinigame call that helper rather than keep its own string replacement, so all the tests set up table bundles the same way. The PackageSetting rewrite of CDNAddress and BytegameCDN stays where it is. This does mean audio is no longer loaded from bundles in the mini-game start. I'm not adding a second replacement for it, because the aim is to cover tables. I'll update the summary comment to match, and rename the test so it names the table bundle.

The new assertion should pin down that the host prints "The download url is " followed by the URI of PatchServer/bytegame/BundleAssets/ttableroot.ab. That URL is built from BytegameCDN, with no platform folder in it. The manifest URL does include Windows, so the test checks both shapes. The money-text check stays; it shows the tables were actually read and the home page filled in. I still need to confirm that the test PatchServer folder holds ttableroot.ab under bytegame/BundleAssets. If it doesn't, the download fails before the home page appears.